The voucher-building routine carries leftover clutter. There is a local alias for the line table, `dtSatirlar`, that is just a second name for `SatirD`. There is also a `FisNumaraTarih` variable, `fnumaraTarih`, that is declared and then freshly constructed on every loop pass, and it seems to go unused. This makes the method harder to read and suggests state that doesn't exist. The method should be tidied so it reads plainly, and its output should stay the same.

Right now the method assigns `SatirD` to a local `dtSatirlar`. The outer loop walks `SatirD.Select("", "belgetarihi ASC")`, and the inner per-document loop filters through `dtSatirlar`. The two names point to the same DataTable, so a reader has to work out that they are one table. Inside the outer loop, every row also does `fnumaraTarih = new FisNumaraTarih()`. I need to confirm that nothing in the rest of the loop body reads `fnumaraTarih`. If nothing does, the allocation is dead weight and misleads anyone who assumes it feeds into the numbering.

So I will use `SatirD` directly in the inner `Select` and drop both the alias and the unused declaration and construction. The filter stays exactly as it is: the document number with quotes doubled, ordered by `kdvoran DESC`. The reset of `SonTarih` and `FisNumarasi` also stays as is. I am not reworking the grouping itself. One thing to watch is the `FisNumaraTarih` constructor: if it has side effects, removing the call would change behaviour, so I need to check it first. A test should run the same input before and after and confirm that voucher numbers, dates and VAT lines match exactly.